In the basis list form, deleting a row while the grid is sorted removes a different basis than the one the user selected. A deletion also cannot be undone: Cancel does not bring the row back, and closing the form may not ask about unsaved changes. The selected row should be deleted, and Cancel should restore it.

The delete handler calls m_basisTable.Rows.RemoveAt with basisGrid.ActiveRow.Index. The comment there admits this only works if the grid shows rows in table order. After a sort by cbasis, the grid index points at a different DataRow. RemoveAt also detaches the row for good, so nothing can restore it. The fix is to take the row from ActiveRow.ListObject, a DataRowView, and call Row.Delete(). That matches by identity, not position, and only marks the row Deleted, so RejectChanges can still bring it back. I keep the UpdateData call that follows the delete.

A marked delete is a table change, so m_dataChanged alone is no longer the right test when closing. I also check m_basisTable.GetChanges() before skipping the prompt. When the user declines to save, I call CancelSave. That probably rolls the table back, but I still need to confirm what it does. A test should sort descending, delete the top row (Счет), check that the current rows are Акт and Договор, then press Cancel and expect three rows.